The collection helpers in the shared utilities class, the ones that loop over a sequence, filter it, or turn it into a dictionary, can only be called with the helper class's name in front. This makes calling code wordy and hard to chain with LINQ. Callers should be able to write these calls directly on the collection, as in `items.Filter(...)`, `items.Foreach(...)` and `items.ConvertToDictionary(...)`. Calls written the existing way must keep compiling, and the behaviour must not change, including how a null collection is handled.

Today `Foreach<T>`, both `Filter` overloads and both `ConvertToDictionary` overloads are plain static methods. `Foreach` treats a null enumerable as a no-op and throws on a null action once there is at least one element. `Filter` and `ConvertToDictionary` check `enumerable != null` before looping and return a new, possibly empty, collection. The two-selector `ConvertToDictionary` just passes `false` for `ignoreFailedConversion` to the four-argument overload. None of this logic needs to change. What is missing is the calling convenience.

The smallest fix is to mark the first parameter of each of these five methods with `this`. The other option is a separate extensions class that forwards to these methods, but that gives two places to keep in sync for no gain. Extension methods only work inside a static, non-generic, top-level class, and this class's declaration still needs a look to confirm that. Inside the class, the two-selector `ConvertToDictionary` keeps its static-style call to the four-argument overload, which is still valid.

Null receivers need some thought. Calling an extension method on a null reference does not throw by itself, so `nullList.Filter(...)` reaches the existing null check and returns an empty list. That matches the static form. I also need to check overload resolution between `Filter(this IEnumerable, Func<object,bool>)` and `Filter<T>(this IEnumerable<T>, Func<T,bool>)`. For an `IEnumerable<T>` receiver, the generic version is the better conversion, so typed callers still get `List<T>` back. Receivers that are only non-generic, such as older collection types, fall back to the `IList` version. None of the names clash with LINQ operators or with `List<T>.ForEach`, because C# is case-sensitive. Still, `Foreach` sitting next to `ForEach` in IntelliSense is easy to mix up, so I should keep that in mind.

In the same file I am also adding a `using` alias, `ISyncEquals`, for `ObjectSynchronization.ISynchronizableValueType`, so the file can refer to that interface by a short name. I still need to check that the project references the assembly providing that namespace. Callers in other files will probably only pick up the new call style where they already import `R3.Avalanche.Utils`. Existing static-form calls elsewhere keep compiling unchanged, so no sweeping rewrite is required.

Tests should cover the following. Each method called in extension form gives the same result as the static form. Calling on a null receiver returns an empty result, or does nothing in the case of `Foreach`. `Filter` on a `List<int>` returns a `List<int>` of the matching items. `ConvertToDictionary` with `ignoreFailedConversion` behaves the same in both call forms.